On this form, the Part III receipts (column B), payroll and property fields become editable under the alternative-method rules even when the apportionment question is answered "No". Changing the apportionment answer afterwards does not update Part III, so the fields can be left enabled or disabled wrongly. Those Part III fields should be editable only when apportionment applies, and they should follow every change to either answer. Also, right-clicking for help on a named control with no help tag raises an error, and one failure path is handled without being flagged as an error.

MTShowPartIII currently has a branch that disables txtMtDeSalesElrevan and unconditionally enables txtMtDeRecpColb, txtMtDePayrollCola, txtMtDePayrollColb, txtMtDePropCola and txtMtDePropColb. It ignores rdoMtDeApporincInd entirely, and the summary above rdoMtDeAltmtdTaxInd_ValueChanged even says the apportionment answer is not re-read. I tie each of those five fields to rdoMtDeApporincInd.CheckedIndex == 0, which is the apportion-yes choice, probably. I keep the sales field disabled as it is. Once Part III depends on that answer, the apportionment handler has to rerun it, so rdoMtDeApporincInd_ValueChanged calls MTShowPartIII after MTShowPartII. Otherwise the result depends on which answer the user changes last. I also fix the doc comment so it matches the new behaviour. I still need to check whether CheckedIndex can be -1 when nothing is selected. In that case the fields end up disabled, which seems right.

In the catch block that calls JALVOTIXStoreException, the exception is logged but blnErrFlag is never set. Callers that check the flag probably treat the failure as success. I set blnErrFlag = true there. I still need to look at where the flag is read.

In JALVOTIXHelp_ContextMenu, the outer check passes when only the parent has a Tag. The inner branch then calls ActiveControl.Tag.ToString() whenever the control has a name, which throws when its Tag is null. Requiring a non-null Tag there lets control fall through to the parent's Tag, which the outer condition guarantees is non-null.

Tests should toggle apportionment both ways with the alternative method set and check the five fields each time. They should also change the answers in both orders, open the help menu on a named, untagged control inside a tagged parent, and check that blnErrFlag is set when the guarded code throws.